The service pipe tests build most requests with a hard-coded protocol version of 1 instead of the version constant the protocol already exposes. When the pipe protocol version is bumped, every one of these tests will start sending requests with a stale version. They will then fail, or test the version-mismatch path, instead of the behaviour they are named for. They should always speak the current protocol version. While in there, a couple of local names in the same tests are misleading, and they should read plainly. No test's intent should change.

Most tests in ServicePipeTests construct a PipeRequest directly, and each passes the literal 1 as the first argument, which is the protocol version. That covers the kill switch and auto-start round trip, the route mode checks, the NeedActivation theory data, the malformed-request case and the activation refusal codes. The literal only works because the current protocol version happens to be 1. The coupling sits in many places and nothing in the tests says why the number is 1.

The fix is to pass PipeProtocol.Version everywhere a request is built by hand. That way these tests always exercise the command handling they are named for, whatever the current version is. I could instead introduce a small local helper that wraps the version, or a field holding 1. A helper would hide which fields each request sets, and these tests read well because the named arguments (KillSwitchEnabled, RouteKey, PromoCode) stand right next to the command kind. A local field would just move the magic number. Referencing the protocol's own constant keeps the tests tied to the single source of truth. There is also a Send overload that takes only a PipeCommandKind, used by the diagnostics test. It probably builds its request with the right version already, but I still need to check that rather than assume.

One edge case matters. If any test exists to check how a request with a wrong or old version is handled, it must keep its literal, because there the number is the point of the test. Every literal I am replacing is in a test about some other behaviour, such as settings persistence, route validation, activation refusals and malformed payloads. So swapping them does not change what is asserted. Before switching the NeedActivation theory data I will confirm it is built in a static context, so the constant is usable there. A const or static field is fine either way.

Two local names also need fixing. In the diagnostics test, `events` holds an integer from GetArrayLength but reads like the array itself, so `eventCount` says what it is. In the test that writes random bytes over the state file, the coordinator's snapshot is stored as `safety`. That produces `safety.Safety.ProtectionEngaged`, which is confusing next to `safety.Subscription.KillSwitchEnabled`. Calling it `snapshot` matches what NewCoordinator().Snapshot returns and reads naturally for both properties. Both renames are purely local and change no assertion.

Nothing outside this test file needs to change. PipeProtocol.Version is an existing public member of the protocol, so no production code moves. Once the file is updated, I will search it for any remaining `new PipeRequest(1,` and decide each case on purpose.

For verification, the same tests should pass unchanged, since the constant currently equals the literal. What these tests should go on pinning down is this. Toggling the kill switch is reflected in the snapshot and survives a fresh coordinator over the same store. An unknown route is refused with route_not_in_signed_profile. Connect, Refresh and RedeemPromo require activation. A SetKillSwitch with no value is refused with kill_switch_value_required and still carries a snapshot. The activation codes map to their refusal codes, including control_plane_unreachable when the control plane is disposed.